The registration table in CRTRegisterServices is a single global collection shared across every assembly that registers. Registering or unregistering one assembly's DTM types can leak into, or be confused with, another's. Registrations should be tracked per assembly, so each assembly's entries can be inspected and cleared on their own.

Today CRTRegisterServices exposes Table as one static dictionary. The test calls FdtFrame.Program.RunRegistration(asm, true), then takes Table.Values.Single() and expects exactly one entry. After unregistering, it asserts Table is empty. That only holds while a single assembly ever registers in the process. If other tests or frame code register a second assembly, Single() throws and the emptiness check fails. Nothing ties an entry back to the assembly that owns it. I want the table keyed by assembly, so Table(asm) returns only that assembly's entries.

Unregistering one assembly should empty its own view and leave the others alone. An assembly that never registered should probably give back an empty collection rather than throw. Every caller of the old Table property needs a look, including the registration and unregistration paths in RunRegistration. The test should check that Table(asm) holds exactly the one entry, with the expected ProgId, ClassId and FF protocol, and that it is empty after unregistration.